During HLS association the head end receives the meter's reply to its challenge and computes the value it expects, but never compares the two. The association is reported as accepted whatever the meter sends back. A reply that does not match should end the association as rejected.

In both handlers of the meter's HLS reply (probably a sync and an async variant), the code pops the invocation counter and takes the remaining bytes as meterHashCtos. It then builds T with createCipher from ctos, SC, the counter and sysTMeter, and returns Accepted without using T. So a wrong reply from the meter still ends in Accepted. The fix is small: compare meterHashCtos with T byte for byte using SequenceEqual, and return RejectedByMeter when they differ. I reuse the existing result value so that callers already handling a non-Accepted result treat it the same way. A length difference is covered because SequenceEqual fails on it. I still need to check that System.Linq is imported.

A test should feed a reply with a wrong tag and expect a non-Accepted result, and feed a correct one and expect Accepted. This keeps both handlers consistent.